When several locations are added at once to the association grid, the lookup returns sample points that don't belong to the chosen locations. It should return only points matching both the base query and the chosen names. Add Similar must also always be refused on this grid.

The sample point lookup takes the SQL from grd.DataClass.sqlContent and appends " AND " followed by strLocNamesWithPrefix, bound with locParams. With several locations, that fragment is probably a chain of OR comparisons. AND binds tighter than OR, so only the first name is tied to the base WHERE. Every later name matches on its own and pulls in rows the base query should exclude. Putting parentheses around the whole fragment fixes this without touching how it is built, and it still works for a single name. A test should select two or more locations and check that every row added through dvAdd also meets the base query's conditions.

The addSimilarMode check is an else branch of an earlier condition on the event. Whenever that earlier branch runs, this check is skipped and e.Response is never set to false, even though the comment says Add Similar is off for this grid. Making it a standalone if means the refusal no longer depends on the earlier branch. If the two modes can never both hold, nothing changes in behaviour. I still need to confirm the earlier branch doesn't set e.Response in a way this would overwrite.